Sunday checks in the commodity order plugin compare the integer value of DayOfWeek to a bare 0. The code is hard to read and leans on comments to explain that 0 means Sunday. Rewrite these checks in readable named form, without changing any date behaviour.

In this file there are three places that cast DateTime.Now.DayOfWeek to int and compare it with 0. The first refuses a same-day validity on Sunday and clears TermValidityDate. The second pre-fills Monday when a custom date is opened on a Sunday. The third sets TermValidityDate to tomorrow with TermValidityCd "03". Elsewhere the same check sits right next to DayOfWeek.Saturday, so the code already uses the enum in one place and a magic number in another. I compare directly to DayOfWeek.Sunday. It is the same value, so behaviour does not change, and the intent is clear without a comment.

I am not adding a helper like IsSunday. The checks are one line each and spread across several files, and a direct enum comparison is the smallest clear fix. The sibling files need the same treatment: the pdOrdVldDtTm adjustment, the week-start calculation, the maxPricingEndDate shift, and the pricing and validity checks. Once the comment saying "0 is Sunday" no longer has a purpose, it can go. Existing tests that pass a Sunday date should still pass unchanged.